The player's ninja screen setup leaves the pre-run boost shop unwired. The ninja's preGameShopPrices and preGameShopNotifications arrays are never filled, so code that shows a price and a badge for each of the six pre-run boosts (ListOpenCost) has nothing to write to. The background-effect object on each lane line also gets the component attached in place instead of being a registered prefab that can be spawned. Some sprite-font texts created late in setup get no font. The screen should come up with every boost slot, lane effect and text usable, like the rest of the UI.

Right now the setup adds the ninja's child components, fills their fields with blanks, and then straight away gives every DynamicSpriteText under the added components a font that holds every printable character from space to tilde. It also gives every CSReuseablePicture a Renderer. Only after that does it attach the line movers, shadow, trail, customer and the running-progress blanks. Nothing ever sets preGameShopPrices or preGameShopNotifications, so the pre-run shop probably meets null arrays as soon as it indexes a boost slot. For each lane line, parBG0 gets CSParBG0 put onto whatever object it already is. It is never a prefab registered alongside Swrve, QuickLoading and ServerBtn.

For the shop, I want one blank DynamicSpriteText and one blank NotificationControl per boost, six of each, as children of the ninja's transform. I'll add a small helper next to Blank that builds n numbered blanks of a type, so the arrays don't need hand-written loops. I'll also make Blank always add a Renderer, not only for GameObject and Transform requests. Every blank UI object then renders, and the special case that added a Renderer to CSReuseablePicture becomes redundant, so it goes. I still need to check that nothing else adds its own Renderer to a blank and so ends up with two. The TrailRenderer on theSelectedTrailRender is probably the place to look.

For the lane effect, parBG0 is probably instantiated at runtime, so a prefab reference suits it better than a component on an existing object. I'll register a parBG0 prefab with CSParBG0 in the prefab setup and point every line's CSLineMove at it. All lines then share that one prefab reference.

I'll move the font assignment to the end, just before the list of added components is cleared. That way texts made by the later W.With and W.Blanks calls, and the new price texts, are covered, though only the ones found under the added components. The ?? keeps any font already set. A test should check that both shop arrays have six non-null entries under the ninja, that every DynamicSpriteText under the added components has a font, that each lane's parBG0 is the registered prefab with CSParBG0, and that blank components come with a Renderer.